When creating a project parameter fails partway through, Revit stays pointed at a throwaway shared parameter file instead of the user's own, and temporary files pile up in the temp folder. Even on success, one empty temp file is left behind each time. The user's shared parameter setting should always be restored and no temp files should be left over.

CreateProjectParameter saves the current SharedParametersFilename, then builds a temp path by calling Path.GetTempFileName() and appending ".txt". It writes an empty file there, points the application at it, creates the external definition and binding, and inserts it into ParameterBindings. Only at the end of the happy path does it restore the original filename and delete the temp file. Any exception from ToCategorySet, the definition creation or the Insert goes through the catch, which just rethrows, so the restore and delete never run. Separately, GetTempFileName actually creates a zero-byte file at the base path, and because we only ever delete the ".txt" sibling, that base file leaks on every call.

I'll move the saved filename and both paths outside the try so they are in scope, keep the base path in its own variable, and do the restore plus both deletions in a finally block. The catch stays as it is for now. File.Delete doesn't throw if the file is missing, so a failure before the write is fine. A test should force Insert to fail and check that SharedParametersFilename is back to the original value and that neither temp file exists afterwards.